In TimeController.PauseStatic, the two locals that snapshot the pause state before the counters change are named flag and flag2. Their meaning is not obvious, so the later transition checks are hard to read. They should have descriptive names that make the code easier to maintain, with no change in behaviour.

PauseStatic first reads Paused and SoundPaused into two locals. It then increments or decrements pauseCounter and pauseSoundCounter. It compares the new counter values against the saved state to detect transitions. When pauseCounter becomes positive and the game was not paused before, it stores Time.timeScale and sets it to zero. When pauseCounter drops to zero or below and the game was paused, it calls SetSleepTimeout and restores timeScaleWhenPaused. The sound branch does the same with AudioListener.pause and audioPaused. Because the locals are called flag and flag2, a reader has to look back to the top of the method to see that they mean "was paused before this call".

I'm renaming them to wasPaused and wasSoundPaused and updating the four conditions that use them. This is a pure rename local to the method. Nothing outside it can refer to these names, so no other file needs to change. The conditions, counters and side effects stay exactly the same. Existing pause and unpause tests should still pass without any edits.